The network branch of the folder tree comes up empty. Under "Volledig netwerk" there is no provider, domain or computer, so a user can never reach this machine or its SQL server that way. The tree should show the one thing that exists here: a single provider named "Microsoft Windows-Netwerk", this computer's domain (workgroup) under it, this computer as its server, and the local SQL server when it answers. Looking up a local server name should also return the provider and domain that place it in that tree, so callers can find or select the matching node.

Today the tree classes in ssNetwerk1000 are hollow. clsNetRoot.mtdNetProvidersRead clears its list and returns False. clsNetProvider.mtdNetDomainsRead, clsNetDomain.mtdNetServersRead and mtdNetSqlServersRead only report the count of lists that nothing ever fills. Whatever walks this tree therefore stops at the root. On the lookup side, mtdServerFind accepts a name only when clsDbUtils.mtdServerIsLocal agrees, and then hands back the domain and the upper-cased machine name through mtdNetDomainLocalDataGet. The machine name is something the caller already passed in, and the provider, which is the level a tree path actually starts from, is never given.

The cause is simply that nothing produces the nodes. Nothing on this machine has a Windows network to enumerate, but the local machine is known, so each level can be filled with that one entry. The provider name has to be identical in two places: the node added under the root, and the value lookups return. I'll keep it in one Friend constant on clsNetMethods, "Microsoft Windows-Netwerk", and use it from both.

clsNetResource keeps its data in varNetResourceVb and exposes it only through a read-only property. Rather than give every subclass its own constructor, I'll add a shared generic factory on clsNetResource, constrained to clsNetResource with New. It creates the node and sets tvrRemoteName, and provider, domain and server all go through it. Because the factory lives inside clsNetResource, it can reach the field directly. clsNetSqlServer already takes its name in a constructor, so it stays as it is. The provider builds its domain from mtdNetDomainLocalDataGet, which keeps the domain name in one place (UCase of Environment.UserDomainName). The domain builds its server as "\\" plus the upper-cased machine name, so it reads as a UNC remote name.

mtdNetDomainLocalDataGet and mtdServerFind now return the provider and the domain instead of the domain and the server name found. That is a signature change whose ByRef arguments are all strings, so an old call still compiles and silently receives the wrong values. Every caller of both methods still needs a look to make sure it reads the new order. The tree control needs adjusting as well. Under Mono, expanding a node that is not yet in a tree does not raise BeforeExpand, so the provider and server nodes have to be added to their parent before the single-child Expand, and "Volledig netwerk" has to be expanded only after it is inserted. Until now those branches never had children, so the problem never showed.

For edge cases: when the local SQL server does not answer, mtdSqlServerNameLocalGet is expected to return an empty string. No SQL server node should then appear, and mtdNetSqlServersRead should return False rather than add an empty name. Each read clears its list first, so re-expanding a node never duplicates entries. A server name that isn't local still makes mtdServerFind return False without touching its outputs. The header comment also needs to say that only this machine is found and that the server has no shares.

Tests should pin down the following. The root reads exactly one provider whose remote name equals the constant. That provider yields one domain equal to the upper-cased user domain. The domain yields one server named "\\" plus the upper-cased machine name. The SQL list is empty or holds one entry depending on whether the server answers. mtdServerFind on the local name returns True with the provider constant and the domain, and on a foreign name returns False.